The moling window does not work at all. The player's molings never arrive from the server, so the window has nothing to list. The goods tip for a moling also shows no name, level or quality, because every moling config lookup returns a blank result. The window should list every moling the player owns. Clicking one should open a tip that shows its level and whether it is equipped, and offers equip, unequip, decompose or recast as appropriate. A recast should name the molings and currencies its recipe returns. After any change the server reports, the window should redraw. Without this the whole moling feature is unusable.

Today the moling lookups on DataManager are empty shells. GetMyMolInfoByID hands back a MolDInfo carrying only its index, GetMyMolNameByID returns an empty string, and GetMolMakeInfoByID returns null. MolDInfo's name, fjexp and max-level helpers return blanks, zero and false. UIMol is a bare class with only WantShowMakeID. Nothing receives the server's moling list, so the player has no molings to show. The tip code already knows how to draw a moling through Item_Good's UIMoling cells and ShowMyMolInfo, but every lookup it relies on is hollow.

I plan to load the molings from a config file, XMLMolingConfig.xml. It holds Moling entries with their attributes and per-level decompose experience, plus Make recipes, and the lookups will find entries by Index or ID. An unknown index still returns a blank MolDInfo, so callers keep their existing behaviour. MolIsEquipMax becomes level at or above MaxLevel. I will add the MSGS2C_MOLING_INFO message with a MolingData array, and the player will keep a Molings list that is rebuilt whole on each message, with bEquip of 1 meaning equipped. The handler redraws UIMol if it is showing. I chose a full-list message over incremental updates because the server resends everything after equip, decompose or recast, and a full rebuild cannot drift. UIMol.Show fills Grid/Item_Good_N for each moling, hides the leftover cells and repositions the grid.

Edge cases: a message with no data clears the list. Fewer molings after a decompose means trailing cells must be hidden, not left stale. A moling at its last level must not offer the upgrade button.

A test should replay the recorded moling scenario, minus the main-player info, and open the window. For the equipped Frost at its last level, it should check that the tip reads Lv.5 and shows unequip but neither equip nor upgrade. Recasting the level-2 Thunder should show the full recipe text and send a split for id 504. Decomposing the quality-4 Storm should confirm first and send 503. Finally the server resends a single moling, and the test checks that cell 1 hides and that cell 0's tip still offers unequip. A lottery test should also check that the spirit board's moling shows its icon, its quality and a level-1 tip without an equip button.